The test of a workflow's forms seeds the template's form by writing a FormTemplateID column on WFTemplate. The real application doesn't link a template's form that way: it grants the template a right over the form. So the test doesn't reflect how forms are actually attached and may pass for the wrong reason. It should set up the link the way the application does.

At the moment FormsOfAWorkflowAreReadFromItsTemplateAndItsTaskInstances inserts the WFTemplate row with FormTemplateID = 'ft-w'. That fixes the template-to-form link through a column. In 010, MainViewModel.SaveWFtemplateFormPermission links a template to its form by granting a right: the template is the identity, the form template is the resource, and the right is 拥有. The form lookup probably follows those rights. If so, the column in the test either does nothing or hides whether the lookup through rights works. I'll make the grant the same way the application does, with AuthorizationWrapperManager.Manager.OperationRightByBatch. The RightEntity will have IdentityID 'ft-wf', IdentityType WFTemplate, ResourceType FormTemplate, ResourceID 'ft-w', ClaimRight 拥有 and ActionType AddRight.

I'll assert that the grant succeeds so that a failed setup doesn't show up later as a puzzling result. The WFTemplate insert will then carry only the ID and the name. The instance and task-instance rows stay the same. The test's existing checks should then show that the template's form is found through the granted right and not through the column.